Readability cleanup in the data-access layer that reads from the R2P/KIP sources. Several local variables have names that say the wrong thing. A variable holding a period name is called an id. A department name is called `strBuilder2`. The unit id is called `compidParBran`. The private helper that checks for a governing-body contract has a misspelled name with a stray "s". The event-merging method also builds its result through needless intermediate variables. I want these names and shapes to say what they hold, with no change in behaviour, so the structure-building and payroll code is easier to read and review.

The method that gathers HR event instances loads `r2pEvents` and `r2pAbsences` and returns null if either is null. Otherwise it assigns the absences to an `IEnumerable<HREventInstance>` variable, concatenates that onto the events, and calls `ToList()` on the result. The extra variable adds nothing. `Concat` already accepts the list, because `List<HREventInstance>` is an `IEnumerable<HREventInstance>`. I can return `r2pEvents.Concat(r2pAbsences).ToList()` directly. The order stays the same, with events first and absences after, and the null guard stays where it is.

In the organizational-structure builder, the variable `compidParBran` is misleading. When `idParTeamOrNum > 0` it is set to `idDptOrg`, the row's own id, and in that case `calcIdParBranOrNum` also takes that value. Otherwise it stays 0. It is then passed as the fourth component to both `CreateCompositeIdentifier` and `CreateParentCompositeIdentifier`. It is the unit id, not a branch id, so `idUnit` fits. The `out` variable `strBuilder2` from the `DZIAL` dictionary lookup holds the department name that ends up in `importName`, so I'll call it `deptName`. The `<Brak>` fallback branch uses the same fourth component, so it needs the rename too. Both branches must keep passing the identical four values, because the comment warns that parent and child keys only match when built from the same inputs. A rename keeps that intact.

In the payroll values loop, `periodId` starts as an empty string. It is overwritten with the list-definition name when `deflistPeriodDirectory` contains `idDefinicjiListy`, and is then assigned to `PeriodName`. It is a name, so `periodName` is the honest choice. The empty-string default when the definition is missing stays as it is.

`CzyIstniejeUmowaOrganowsStanowiacych` has a stray "s". I'll rename it to `CzyIstniejeUmowaOrganowStanowiacych`. It is private, so the only call site to update should be the chain of contract checks further down, between the cooperation-contract and scholarship checks. I still need to search the project, including reflection or string-based lookups, to be sure nothing else refers to the old spelling. Being private, it is probably only used here.

I considered going further: renaming `calcIdParBranOrNum` or the `idPar*OrNum` fields, or extracting a shared builder for the two `GroupModel` branches that differ only in `importName`. That would widen a pure rename into a restructuring of key-building logic that is easy to get subtly wrong. So I'll keep this pass to names and the redundant concat variable. The same spirit applies in sibling files: dropping `? true : false` on boolean expressions, inlining a single-use `Any` result, removing a needless `$` on a non-interpolated string and a trailing `+ ""`, and deleting an unused `WorkTimeForEmployee` allocation. The `archiveStatus` expression has the form `a & b == true ? false : true`. In C#, `==` binds tighter than `&`, so it evaluates as `(a & (b == true)) ? false : true`, which equals `!(a & b)` for plain bools. That rewrite keeps the result unchanged.

Since nothing should change behaviourally, tests should pin down current outputs. The merged event list should have the same count and order, and should be null when either source is null. Groups should get the same `foreignIdComposite` and `parentForeignIdComposite` for the team-level and non-team rows. A missing department should give the name `<Brak>`. A missing list definition should leave `PeriodName` empty. Whether a contract exists should still return true through the governing-body contract check.